The score labels in GameGUI's OnGUI wrap each value in a needless explicit cast to object before joining it onto an empty string. A similar needless cast around the user id sits in the Kongregate login code. These casts add noise. The code should read cleanly and display exactly the same text as it does now.

Right now OnGUI sets pScore.text from Earth.Health. When Survival is false it also sets eScore.text from EnemyPlanet.Health, and when Survival is true it sets Score.text from Player.Score. Each value goes through RuntimeServices.op_Addition with an empty string, and each is first cast to object by hand. op_Addition probably takes object parameters, so that cast is already implied. Writing it out only clutters these lines and hides what they do.

I'll drop the three casts and keep the calls to op_Addition and the Survival branches as they are, so the text on the labels should stay the same. Changing the whole approach to plain string formatting could shift how the numbers are formatted, so I'm leaving that alone. In KongregateAPI I'll also remove the extra (int) cast around UnboxInt32, which is probably already an int. A check should confirm that each label still reads the same for a given value, in both Survival and non-Survival mode.